When two updates each list the other as a co-requisite, installing them never finishes properly. The check for failed co-requisites keeps recursing through the cycle. Both updates should be found and installed successfully, so that mutual co-requisites can be shipped.

CoreqInstallFailed walks the CoreqUpdates of each co-requisite depth-first and returns true at the first one whose status is INSTALL_FAILED. It keeps no record of where it has been. With RVY_10 and RVZ_10 pointing at each other, and neither failed, it keeps going from one to the other with no end, which probably ends in a stack overflow. It is called in two places: the deferred-update pass and the per-update install path. I'll add a visited ArrayList parameter. Before recursing into a co-requisite's own list, I check it hasn't been walked, then add it. Each caller passes a fresh list, so one check can't leak into another. The INSTALL_FAILED check still runs on every co-requisite, visited or not, so no failure is missed. Null Detectors still throw, as the doc comment says.

The test loads a "coreqcycle" fixture, installs all applicable updates, and checks that exactly RVY_10 and RVZ_10 come back, both INSTALL_SUCCESSFUL.